The post-battle victory screen code, along with several related UI scripts, is full of explicit casts that add nothing: numeric fields converted to int or float where the language already converts implicitly, and both operands of a division cast when one is enough. This noise makes the experience-bar and reward code harder to read and review. The clutter should go, but behaviour must not change at all. The bar fractions, the level-gain animation width, the star count and the reward slots must all produce exactly the values they produce today.

Right now FFightWin works out the experience slider with arithmetic full of casts. The level-1 branch divides (float)lastLvInfo.exp by (float)GetLevelTotalExp(proLv). Later levels cast the difference and the span separately. proExp gets (float)lastLvInfo.exp. The star loop compares i against (int)FTaskResult.StarNum. The two reward loops bound j and k by (int)rspData.chRewardCnt and pass (int)iResId, (int)nCnt and (int)bQuality into SetData. The gain computation builds addExp from (float)curLv - (float)proLv and compares (float)curExp > proExp. Most of these casts are widening conversions that C# would apply anyway, so they only make the lines longer.

The one thing I must not break is float division. Each ratio has to keep one operand as float, or the fraction silently becomes integer division and the bar snaps to 0 or 1. So I keep the (float) on the denominator of every ratio and drop the cast on the numerator. (lastLvInfo.exp - GetLevelTotalExp(proLv - 1)) / (float)(span) still subtracts as integers first and then promotes, which is what the old (float)(...) did. The documented example still holds: totals of 100 and 250 with exp 160 give 0.4.

The addExp expression is still evaluated left to right: nowValue minus slExp.value, plus curLv, minus proLv. Each int is promoted to float at its step, just as the explicit casts did before, so the comment's case of 0.8 at level 4 to 0.3 at level 5 still gives 0.5. Comparing an int curExp with the float proExp promotes the same way. The (curExp - proExp).ToString() display is left as it is.

For the integer casts, the source fields are probably narrower types. The prefixes hint at byte for bQuality and a small signed type for chRewardCnt, and nCnt may be a short. If bQuality or nCnt is actually uint or long, dropping the cast will not compile into a silent change. It will fail to build, so the compiler checks those removals for me. StarNum is worth a second look. If it turns out to be an unsigned type, the comparison would widen both sides to long instead of failing, and that still gives the same answer for a non-negative loop index.

The same cleanup applies in the sibling screens: FFightFailChlg's curValue ratios and event keys, FUITeammateInfo's mercenary bar and icon ids, UIWeaponUpgradeDetail's slider ratios, and the weapon popups. In the popups the `as` casts on FindRecord can go where the table is already typed. The event-key casts to uint can only be dropped if those constants already have that type, and the build will confirm that too. In UIWeaponUpgradeDetail I need to check that num is a float before dropping the (float) on the numerator, since it is the only float operand left. The FUITeammateInfo expNext line keeps its (float) on iTotalExp for the same reason.

A test should fix the numbers rather than the syntax. It should cover the level-1 slider fraction and the later-level fraction (the 0.4 case), and an addExp of 0.5 across one level-up. Star lighting should light exactly StarNum stars. With chRewardCnt at 0 nothing should be set, and with a positive count the reward slots should fill up to awardItems.Length. The gain label should appear only when curExp exceeds proExp. A ratio with a numerator smaller than its denominator should never come out as 0.